When a module port has a function type other than "MASTER" or "CLIENT", drawing it shows the "unknown port type" message box. After that, the port drawing goes wrong instead of finishing. An unknown type should still show the warning, and the rest of the port should draw normally, just without the filled dot.

In the port drawing code, the brush `b` starts as null. It is set to Brushes.Red for "MASTER" and to another brush for "CLIENT". Any other `FuncType` only triggers the MessageBox with "<Module Draw> 未知的端口类型". After that, `g.FillEllipse` is called with `b` still null. GDI+ will not accept a null brush, so the drawing probably throws there. That means the later `switch( DirType )` part never runs for that port, and the exception may come up again on every repaint.

The fix I want is small: call FillEllipse only when `b` is not null. The rest of the port still draws, and the warning still shows. I am not putting in a default brush, because a fake colour would hide that the type is unknown. I am also not removing the MessageBox. I also need to update the comment above the if-chain so it says the dot is skipped rather than drawn with a null brush. A test should draw a port with an unrecognised `FuncType` and check that there is no exception and that the direction part is still drawn.